Repository connection strings can sign in only with a user and password or with single sign-on from the agent's cached credentials. Users also need to sign in with their Windows account and with a cloud ticket. Both should be covered by the test repository fixture so those paths can be exercised.

The test fixture constructor, TestRepository(), always creates its store against the fixed Server constant. It seeds a single "admin" user with only a name and password. That is enough for the password and cached single sign-on tests. It cannot serve a cloud sign-in, because that path has to reach a store under a different server name, and the user needs a key to match the SessionKey in the connection string. I am adding an optional server parameter that defaults to Server, so existing callers are unchanged and a cloud test can build a repository at "127.0.0.1". I am also giving admin a CloudKey of "cloud-key". I am not writing a separate cloud-only fixture, because one seeded user is enough for both cases.

The Windows account case does not need the fixture to change. The test can add a UserRecord with IsWindowsAccount set for Environment.UserName and commit it. The connection tests should check the Windows path, where a connection string without a user resolves to Environment.UserName. They should also check that Server=cloud with UseCloud and SessionKey=cloud-key resolves to admin. Connection parsing and the session code probably need matching work that I still have to look at.